The NFS-e invoice view model carries several confusing names that make the code harder to read and maintain. The view interface method for editing reimbursements is misspelled with a tripled "e" ("EditaReeembolsos"). A few locals have unclear names ("oido", "cliembente"). The private helper that picks the ISS service list is named as if it returned a municipality, when it actually chooses services by NFS-e platform. I want these names cleaned up across the interface, the real view and the test double, with no change in behaviour, so future readers aren't misled.

Right now the view model's EditaReembolsos clones the note's reimbursements and hands them to view.EditaReeembolsos(clones, false). If that returns true, it stores the clones and recomputes ValorDoReembolso as the sum of ValorLiquido. The behaviour is fine. The problem is the tripled "e" in the view method, and it runs through INotaFiscalDeServicosView, the real form, and the fake view in the tests. In the same file, the helper that fills ServicosISS is called serviceMunicipio. It is an odd English/Portuguese mix. Its body actually branches on IsPlataformaNFSeCuritiba, IsPlataformaNFSeElotech and so on to decide which cached list of ServicoISSDTO to return. So the name should say "ISS services of the platform", and servicosISSDaPlataforma fits that.

The local variables are also poor. In the debit account property, "oido" holds the integration origin found in CacheLocal.OrigensDeIntegracao for Nota.IdCliente. "origem" says what it is. In criaReceitaGestaoDeFrotas, "cliembente" holds the client looked up from ClienteFornecedorCache. Its name is unclear, and clienteDaNota reads naturally. I'll also collapse the Plataforma getter so it returns MunicipioNFSeVO.Municipio(Empresa.MunicipioNFSe)?.Plataforma directly. The temporary adds nothing, and the null-conditional keeps the same null result when no municipality matches.

Renaming the interface method is the only part that crosses file boundaries. Every implementer has to move together or the build breaks. That means INotaFiscalDeServicosView, the form that wraps abreJanelaDeReembolsos in a try/catch, and the test stub that builds a ReembolsosDeNotaDeServicosViewModel and calls Edicao. I considered keeping the old name as a forwarding member for compatibility. These are public types, but a clean rename is still simpler than carrying a misspelled alias. Any other implementers or callers of the old name elsewhere in the solution still need a look before I finish. The compiler will flag them.

As for edge cases, this is meant to be purely cosmetic, so I want to be sure semantics don't shift. The ?. chains on the client stay exactly as they are, so a missing client still yields null IdUnidadeDeNegocio and a null unidadeDeNegocio. The origem == null guard keeps returning null when no integration origin exists, and the IdCliente == 0 early return is untouched. The ISS loop still orders by CodigoFormatado and wraps each item in a LookupItem. Only the name of the list's source changes. The helper is private, so only that one call site is affected.

No new test is really needed beyond keeping the existing ones compiling and green. The test view's renamed EditaReembolsos is what the reimbursement tests drive through Edicao. Those tests should still show that confirming the dialog replaces Nota.Reembolsos and updates ValorDoReembolso, and that cancelling leaves the note alone. If the ISS service loading and the fleet-management revenue creation have coverage, rerunning it confirms the renamed helper and locals behave identically.